Across the SqlCommon repository code, many source files import namespaces they no longer use. These stale using directives clutter the headers, hide each file's real dependencies, and add compiler noise. The headers should list only what the code actually needs, with behaviour unchanged.

This file's header imports several namespaces that nothing in the body appears to reference: DalsaTix.Common.Resources, plus Filters, Notes, Schedules, SlaActions, Timer and Views under DalsaTix.Core.Model. They are probably left over from code that has since moved or been deleted. The same pattern shows up in the other SqlCommon repository and SqlGenerators files, so I'm treating this as one cleanup pass rather than a fix to this file alone. I'm keeping every directive that still has a use, including Agility.Common.Validation, Database, ErrorHandling, Utilities, Xml, Nodes, States, Variables and Integration.Model.

The main risk is extension methods. A namespace can look unused yet still provide an extension method that the compiler only resolves through that using. The same goes for a type name that matches nothing else in scope. So I'll rely on the IDE's unused-using analysis instead of guessing, and check that the project builds cleanly without new warnings. Nothing in runtime behaviour should change, so a successful build and the existing tests passing are the check I need.